The "World 1-1" test scene has trains, but nothing in it exercises the road, car, crossing, signal or changing-track behaviour. Cars on a road never have to wait at a crossing for traffic in their lookout. Nobody can check that a car honks at a passing wagon, that a signal blinks while a train goes through, or that a switching track alternates its connections. Those behaviours can break without any test failing. Please extend the level so each of them happens there on a predictable schedule, and it can be checked by launching the scene and waiting.

The scene builder today places the intro and two trains, with train1 being followed and train2 released by a LevelEvent at time 3. It then sets up LevelControl with TracksManager and WorldController. There are no roads, cars, signals or changing tracks. The helper file already has roadway and car builders. roadway now accepts any number of points and makes "Cube 01", "Cube 02" and so on in each lane. car now takes a road side and carries its own CarLookout ahead of it. So the remaining work is in this file, which composes those pieces into the level.

I plan three small static helpers so the main setup stays readable. The first is roadsAndCars. It builds Road A running east at z = -18 with a middle point at x = -20. That middle point matters because it gives the Left lane a "Cube 02" to "Cube 03" segment, and I can bind a LookoutWaitpoint to exactly that segment. Car's locationPointUpdated matches a waitpoint only on the exact fromPoint/toPoint pair, so I look those points up by path, "Left/Cube 02" and "Left/Cube 03", rather than guessing. Road B runs south at x = -16 and crosses Road A. A trigger-box Lookout at (-16, -13.5) sits on Road B just before the crossing, so Car 2 fills it while Car 1 is held. Road C ends beside the top of the track, with Car 3 parked at (4, 9) facing it, so a wagon going by enters its lookout.

The second helper, signal, puts a trigger box over the track with an AudioSource, a Signal whose mesh uses the "Signal Stop" and "Signal-Go" materials, and a SignalLookout further up the line pointing back at the signal. The third, changingTrack, builds a spur ending at a point. It then adds a ChangingTrackPiece with interval 2 whose two children, Turn 1 and Turn 2, both start at that point and bend up and down. I could set the spur's next point by hand, but letting ChangingTrackPiece relink it is the behaviour I want to test.

Cars 1 and 2 have to start moving on a schedule like the trains. I add LevelEvents for them at times 2 and 4, found through Host.find, so they reach the crossing at predictable moments. These events look the cars up through Host.find when they are created, so the builders must run earlier in the setup. Car 3 gets no event and stays parked. That should be fine because its lookout only needs to see a wagon, though it is worth checking that a parked car still evaluates its lookout.

The tests should pin down the following. Car 1 takes the Left lane of Road A and Car 2 the Right lane. Car 1 stops with "waiting" while the crossing lookout is occupied, and with "Car 2" in its stops when Car 2 is in its own lookout, then moves on once both clear. Car 3's horn sounds only once Train 1 has been tapped and is passing. The signal's lookout sets dontTrigger, yet the signal still blinks red with sound and then falls silent. The spur's end point alternates between the two turn pieces every interval. The timings depend on car speed 0.06 and the chosen positions, so they will need tuning against real runs.